The component tests keep their own copy of the logic that posts a page's form back with its hidden fields, while the shared test site helper has the same logic buried inside Submit. Any fix to one copy can miss the other. The component tests should use the single shared post-back behaviour, with no change to what they send.

Right now the test class's private PostBack does five things. It scrapes every hidden input named like __XXX from page.Body. It skips any that the caller's fields already set. It HTML-decodes and URL-escapes each value. It resolves the form's action against site.BaseUrl plus "/Component/". Then it posts with the "/Default/Home" referer. The site helper's Submit repeats the same regex, skip rule and action resolution, except that it resolves against whatever path it fetched. I don't want two copies of the same regex and escaping, because they will drift apart.

My plan is to move that body into a public PostBack on the site helper. It takes an already-fetched Response and the path to resolve the action against. Submit becomes a Get followed by that call. The private PostBack then only forwards, passing "/Component/", the fields, the cookies and "/Default/Home". That keeps it a method on the page rather than a re-fetch, which the component tests need because they post back a page they already hold.

The key edge case is the relative action. Resolving against BaseUrl + "/Component/" has to give the same PathAndQuery as before. Fields that already set __VIEWSTATE and similar must still override the hidden values. The existing component tests and the Submit callers should keep passing unchanged.